The cupcake achievements (first cupcake, 100, 1,000, 5,000 and 10,000 made) often never unlock. On a win the level's cupcakes are added to the running total, but the milestones are only checked for an exact match. When one win carries the total past a threshold, say from 98 to 101, that milestone is skipped and never awarded. A player who wins should receive every cupcake achievement whose threshold their total has reached, however many cupcakes that win added.

In the "Win" branch, `Achievement._cupcakesCount` is increased by `R.get.main.totalCupcake`, and then a chain of `else if` tests compares the new total for equality with 1, 100, 1000, 5000 and 10000. Each matching branch calls `SaveManager.singleton.AchievmentNotification` for that tier and every tier below it. Because one level can yield several cupcakes, the total jumps by more than one and rarely lands exactly on a threshold. The milestone it skips over is then lost for good.

I want to keep the existing structure, where each branch lists all the tiers up to and including its own. I only turn the equality checks into ranges: at least 1 and below 100, at least 100 and below 1000, and so on, with 10000 or more open-ended. The ranges don't overlap, so exactly one branch runs for any positive total, and it sends every achievement reached so far. I could have written independent `if` statements, one per tier, but the cumulative branches already express "everything up to here," so ranges are the smaller change. One side effect is that lower-tier notifications are sent again on every later win. Whether `AchievmentNotification` tolerates repeat unlocks still needs a look. A total of zero sends nothing, as before.

The existing win test seeds the count at 97. I'll raise it to 98 so that the level's 3 cupcakes carry the total from 98 to 101, straight past 100. That test should confirm the 100-cupcake achievement fires even though the total never equals 100. Further checks could cover a total that stays below a threshold and one that crosses 10000.